When a match-3 level unlocks a booster, the player never sees that booster's tutorial. The unlock FUE is scheduled but nothing shows it. The next time the match-3 task window opens, that tutorial should appear over the window, only once, so players learn the new booster.

Today the task window's setup reads the current level from GameController, sets levelText, and fills the task elements. It never looks at the FUE state. A booster unlock FUE is probably scheduled when a level ends, but nothing here consumes it, so the tutorial is lost. I'll handle it where the window opens. I go through every BoosterType value and get its key from GetUnlockBoosterFUEKey. If IsFUEScheduled is true for that key, I clear it and ask the GameFUE window to LoadFUE it. Clearing it first is what makes it show only once, even if the window reopens. I stop after the first match so two tutorials never stack. Any other scheduled key stays pending for a later open.

This relies on the GameFUE window being reachable from UIMainController in this scene, which still needs a check. A test should schedule one unlock FUE and open the task window. It should then check two things: the GameFUE window's active overlays show that FUE, and reopening the window shows nothing new.